Radio rows in a dialog only show a correct checkmark when every radio sits alone in row 0 of its own section. When several radios share one section, or other sections come before them, tapping a radio leaves the old checkmark in place or puts the new one on the wrong row. The tapped radio should get the checkmark and the previously selected radio should lose it, wherever the radios are in the table. Tapping a radio should also still raise its Tapped event.

Right now RadioElement.Selected treats RadioIdx as a section number. It clears the checkmark at row 0 of section root.RadioSelected and sets it at row 0 of section RadioIdx. It also returns early when the radio is already selected, and it never calls base.Selected, so Tapped never fires for any radio. The Source now numbers radios in table order, so RadioIdx is just a running count and no longer a table position. For the tapped row I can use the indexPath that is passed in. The previously selected row has to be looked up. That lookup belongs on RootElement, and it should group entries the same way Source builds its groups: a new group starts at each Section, and loose elements before the first Section share one group. It returns null when no radio has that index.

Before relying on that null, I still need to check that CellAt accepts a null path. The test should put a StringElement ahead of a section holding three radios. It selects radio 2, then radio 1, and asserts that RadioSelected is 1 and that the cells at (1,1) and (2,1) show Checkmark and None.